In the Dalrilia.Model class, period indexes and scheme node ids are typed as dynamic. Callers get no compile-time checking, and nothing shows that a scheme node may be absent. These members should carry proper numeric types, with the node ids able to hold no value.

Today almost every property on this model is dynamic. That includes FromPeriodIndex, ToPeriodIndex, NISchemeNodeId and PensionSchemeNodeId, whose meaning is clearly numeric. Dynamic defers every member access and conversion to runtime, so a mismatched assignment or comparison only fails when it runs. I want plain int for the two period indexes, because a range always has both ends. The two node ids become int?, because an employer probably may have no NI or pension scheme node assigned, and null expresses that better than a sentinel such as 0. The other dynamic members, such as NIScheme, PensionScheme and DisplayedValueLists, hold richer or unclear shapes, so I leave them alone for now rather than guess their types.

The types now get checked at compile time, so every place that reads or writes these four properties needs a look. Code that assigns strings or other objects will no longer build. Code that relied on dynamic arithmetic or null checks needs adjusting, and the node ids now need explicit handling of null. Any serializer or mapper that fills this model should still bind numeric values. A test should confirm that the period indexes round-trip as integers, and that a missing scheme node id comes back as null rather than 0.